Monsters misbehave around freezes and instant moves. A freeze that interrupts a wait can skew the timing of the next freeze. A monster whose move element has a teleport-level speed snaps into place but never goes on to the next element or its repeat target. When the element list runs out, the monster is forced to Idle even if it has already moved into another state. Movement should resume and progress correctly in all three cases.

Right now the wait coroutine subtracts any freeze time and then clears both m_FreezeStartTime and m_MoveStartTime to 0. Clearing the freeze timestamp is right, but zeroing the move start probably breaks the next freeze, because the elapsed time would then count from 0 and not from when this wait began. I'll set m_MoveStartTime to Time.time. In the freeze entry point, StopAllCoroutines cuts off the running wait, and the moveTime it was using stays behind. I'll clear moveTime there so the old value isn't carried into the coroutines that start after the freeze. I still need to check how Freeze_Col and the resume path read moveTime.

The branch for speed >= 9999 sets localPosition to targetPos and yields out without touching elementCount, so the monster keeps running the same element. It should advance exactly like the normal path does: jump to the index in repeat when repeat isn't "null", or else increment. I'm copying that logic rather than falling through into the interpolation code, so an instant move never waits a frame. In both places, the switch to Idle at the end of the array should only happen while m_eMonsterState is still MoveNextElement, so a state set meanwhile isn't overwritten. A test should check that an instant-speed element is followed by the next element (or the repeat index), that two freezes in a row each subtract the right amount, and that finishing the list doesn't clobber a non-MoveNextElement state.